Detail tables do not survive synchronisation. A master record such as a Job can have rows in a detail table such as Parts. When a client uploads that Job, the upload and the saved table file should carry those Parts rows as nested detail records. When a server response carries detail records, they should be loaded back into that row's detail table. Today the detail column is handled badly on the way out, and any detail records that come back are not applied. Part rows get lost or mangled, so master/detail data cannot round-trip.

When a row's columns are turned into record fields, the code skips only columns whose type is mapFieldDefType.none. A detail table's column currently reports the type mapTableField.DETAILTYPE, which is just the number 99 cast to mapFieldDefType. That passes the check, so the detail column is probably treated as a plain field holding the whole detail table object. Its rows should instead go out as detailrecords. On the receiving side, loadRecords processes the record's fields and tracks new and updated rows. It never looks at recordsMap.detailrecords, so nested rows in a response or in the saved file are dropped on load.

I'm giving the detail type a real enum member, mapFieldDefType.detailTable, and pointing DETAILTYPE at it. Then the field loop can exclude it by name rather than by a magic number. After a master row is loaded, I walk each mapdetailrecords entry, fetch the row's own BravinixDataTable via getCellData(details.field), and call loadRecords on it recursively. This reuses all the existing merge logic instead of writing a second loader. I give each detail load a fresh SynchResults so detail rows don't get counted as master-table new or updated records. The notify stream, tablesToUpdate and rowsToUpdate are shared so listeners and saves still see the changes. The writing side of detailrecords still needs a look to confirm that it already emits them once the column is skipped as a field.

For the test, I extend the app() fixture so Jobs has a Parts detail table under the same synch rules. I add a Job with one Part whose part is "Gasket 2", build the "Upload" rule's records and save the table file. Then I check that the parsed upload holds exactly one record with exactly one detail record carrying that value. I also check that a freshly loaded app finds the same Part under row J1 by its primary key. That pins both the outgoing and the file-reload paths.